The tag module's dispose path copies each dictionary key into a separate `id` variable before using it. That adds noise without meaning. The loops should read plainly, in line with the same cleanup of redundant temporaries elsewhere in the module code. Disposal behaviour must stay unchanged.

During dispose, the code unbinds `Update` from `_updated` if it is bound. It then walks the keys of `_tagIdAddedToSignal` and `_tagIdRemovedToSignal` and disposes each signal. An `int id` is declared before the loops and reassigned from the loop variable on every pass, which adds nothing. I will index the dictionaries by `key` directly and drop `id`. Hoisting the declaration doesn't matter here, because `id` is a value type and nothing captures it. The same kind of tidy-up is going into the behaviour node, path-following and pause/resume modules, so this keeps the codebase consistent.

The existing comment says the dictionaries are only read during enumeration and cleared afterwards. That still holds. Calling `Dispose` on a value doesn't mutate the dictionary, and both `Clear` calls stay after the loops. No other code needs to change. A test should check that every added and removed signal is disposed exactly once, that both dictionaries end up empty, and that disposing with empty dictionaries does not throw.